Two problems show up when working with numeric fields that have no declared length. First, the generated script that drops a column's default constraint fails when the column has no default. It also fails when the script handles more than one column in a single batch and a later column has no default. In both cases it either builds an invalid ALTER statement or tries to drop the wrong constraint. Second, the maximum input length for numeric text boxes comes out far too small when the field's MaxLen is 0, so users cannot type valid values. Both should behave sensibly.

The default-constraint script declares its variables once at the start of the batch and then repeats a block per column. Each block sets @TableName and @ColumnName and fills @DefaultName with a SELECT from sysobjects that joins through syscolumns.cdefault. It then always builds and runs ALTER TABLE ... DROP CONSTRAINT. When no row matches, a SELECT assignment leaves the variable untouched. So for the first column without a default, @DefaultName is NULL and the concatenated @AlterSQL becomes NULL, and for a later column it still holds the previous column's constraint name. The fix is to reset @DefaultName to NULL before the SELECT and to run the ALTER only inside IF @DefaultName IS NOT NULL. I prefer this to rewriting the lookup as a SET with a subquery, because it keeps the existing sysobjects/syscolumns query and follows the guarded IF EXISTS/BEGIN/END style already used by inlineConstraintScript. The @AlterSQL size and the other declarations stay as they are.

In GetTextBoxMaxInputLength, the integer-style case and the Numeric2 and Numeric6 cases add MaxLen to a sign adjustment and, for the decimal types, to 1 for the separator plus the decimal places (2 or 6). A field whose MaxLen is 0 apparently means "no explicit length", but the method treats it literally. Integer input is then capped at one character, the minus sign, or zero characters when the limits say the value is non-negative. I want a local numericMaxLen that is 12 when MaxLen is 0 and MaxLen otherwise, used in all three numeric returns. A local keeps MaxLen untouched for other callers that may depend on its raw value. Changing the property itself would reach further than this method, and I have not checked who reads it.

Edge cases: the sign adjustment still drops to 0 only when GetNumericFieldLimits succeeds and minValue >= 0, which is unchanged. The DateTime and other branches do not use the new value. Values of MaxLen below zero are not handled specially. Whether 12 is wide enough for every numeric column type behind these enum values is probably worth confirming against the column definitions.

Tests should check two things about the script. First, running a two-column drop script where the first column has a default and the second has none succeeds and drops only the first column's default. Second, a column without a default produces no error. For input lengths, MaxLen 0 should give 13 for a signed integer field and 12 for a non-negative one. Numeric2 should give 12 plus 3 plus the sign, and Numeric6 12 plus 7 plus the sign. A non-zero MaxLen should give the same results as before.